A game over that comes before a disabled monster manager has ever been switched on breaks the retry. The case is the Corsair fight, where the jays have not yet been called. Retry should bring the boss back cleanly, with the jays still asleep and their spawn counts intact.

Right now the `MonsterManager` copies `monsterNum` into `monsterNumCopy` in `Start`. Unity only calls `Start` once the component is first enabled. A manager that stays disabled, like `CorsairJayManager` before the boss calls his jays, never builds that copy. The retry path probably reads `monsterNumCopy` to restore the counts, so it finds nothing there and fails. I'll move the copy loop to the top of `Awake`, which runs when the object is loaded whether or not the component is enabled.

I could instead null-guard wherever the copy is read, but that hides the problem and leaves the counts unrestored. One thing still needs a look: the `infinite` branch in `Awake` now runs after the copy instead of before it. If it changes `monsterNum`, the snapshot would differ from before.

The test should play the Corsair fight and force a game over before the jays are called. It should then retry and check that `CorsairJayManager` is still disabled and that a single Corsair exists. Finally it should drive the fight on to the next sublevel.